The swipe-handling code in Interaction_Controller is hard to read. The converted world positions have cryptic abbreviated names, and the end-of-touch branch tests the same null check on the attached object twice. A reader has to stop and work out what these mean. I want this cleaned up so the start and end of a swipe in world space are obvious at a glance. Dragging, dropping and picking up objects must behave exactly as they do now.

The update path turns the swipe's StartPosition and EndPosition from screen pixels into world units with Camera.main.ScreenToWorldPoint and stores them in locals named WSP and WEP. The start point feeds Physics2D.OverlapPoint to find a bomb or reflector under the finger. The end point moves the attached object and feeds gridLayout.WorldToCell for snapping. The comment above them already explains the conversion, but the names don't say which one is the start and which is the end. I'll rename them to worldStart and worldEnd and update every use: the OverlapPoint call, the transform assignment and the WorldToCell call. These are locals inside this method, so nothing outside it should need to change. I'll still check the rest of the method for any other references before finishing.

The Ended branch checks `attachObject != null` twice. Dropping the duplicate keeps the condition logically identical, so no edge cases change. The pickup test (Moved with no attached object), the drag-while-attached path, and the drop on Ended with an attached object all behave as before. This is purely readability, so there is no new behaviour to test. A play-mode check should confirm three things: a swipe starting on a reflector or movable bomb still picks it up, the object still snaps to cell centres while dragged, and releasing still ends the drag.